The stored-procedure definitions tag their `OpusDB` attributes inconsistently. Some numeric arguments carry `(short)` casts and others sit beside them as plain literals. The `SelectTodayList` versions are one example. The casts add clutter and make the version ranges harder to scan and compare. They should read uniformly as plain numbers across all the definitions, with every identifier and build range keeping exactly the same value.

Each `SelectTodayList` definition passes its second argument, 2240, as `(short)2240`. The build numbers next to it, such as 1275, 1943 and 2803, are plain literals. So within one attribute the casts are already mixed. The other definitions show the same pattern. `SelectGhostBookingDynamic` casts every number, while `InsertRecordTextView` casts only the first. The mismatch looks deliberate when it is just noise. The cast is probably redundant anyway: an in-range int constant converts implicitly to short. Possibly the constructor parameters are wider now, so I'll still check the `OpusDB` and `SP` signatures before relying on either. I'm stripping the casts everywhere rather than adding them uniformly, because plain literals are shorter and already dominate.

One edge case is `(short)0170` and `(short)0700` in the employee scripts. C# has no octal literals, so `0170` stays 170 and `0700` stays 700 after the cast goes. I'll also tidy the stray tab indentation on the `SelectTodayList2803` entry.

A test should use reflection over the `OpusSP` methods to read each `OpusDB` attribute. It should check that the ids and min/max build pairs are unchanged. It should also check that the `SelectTodayList` ranges still chain without gaps: 1275 to 1943, 1943 to 2803, 2803 to 2870, and 2870 to 2941.